The settings form frmSetup still builds its buttons, text boxes, check boxes and the two pay date boxes from the older Amin control family. Other forms in the solution are moving those same kinds of controls to the Fennotro family. Until this form moves too, the settings window looks and behaves differently from the dialogs around it, and the Amin versions of these controls cannot be retired. The form should use the Fennotro buttons, text boxes, check boxes and pay date boxes. Loading and saving settings must work exactly as before.

Right now frmSetup declares btnCancel, btnOk and btnLock as ButtonAmin. The txtCoding* and the other numeric and length fields are TextBoxAmin. The ck* settings flags are CheckBoxAmin. txtDateStartDaftarNew and txtDateEndDaftarNew are GeneralFRM.AminControl.PayControl.PayLabelAndDateBox. InitializeComponent creates each of these with the matching Amin constructor, and the three buttons get their icon from IconTypeButtonAmin (Cancel, Ok, Cancel). Group boxes, labels and combo boxes also come from the Amin family.

Other forms are getting the same treatment, for example frmGorupsPrint in Acc.Cash, a form in cynevo.am and frmInsertUpdateTypeImportFileKarkard. In all of them only buttons, text boxes, check boxes, the Pay* composite controls and the icon enum move to GeneralFRM.FennotroControl. GroupBoxAmin, LabelAmin and ComboBoxAmin stay where they are. I follow that exact split here. Moving labels or combos as well would be a bigger change than the other forms make, and I can't be sure the Fennotro family provides equivalents for them.

This file refers to controls by their short names through using directives, unlike the designer files that spell out full names. So I add a using for GeneralFRM.FennotroControl next to the existing cynevo.Setup.Entities.ManageApp using inside the namespace. Then I replace ButtonAmin, TextBoxAmin and CheckBoxAmin with ButtonFennotro, TextBoxFennotro and CheckBoxFennotro in both the field declarations and the constructor calls. IconTypeButtonAmin becomes IconTypeButtonFennotro. The two date boxes are written with their full names, so those become GeneralFRM.FennotroControl.PayControl.PayLabelAndDateBox, still built with this.components.

If both namespaces are imported, a short name that exists in both would be ambiguous. I only use names that carry the Fennotro suffix, so none of them should collide. The one I'd double-check is PayLabelAndDateBox, which has the same short name in both namespaces. I keep it fully qualified for that reason.

The designer code keeps setting CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ImageTypeButtonCynevo and DialogResult on the buttons. That only compiles if ButtonFennotro exposes the same properties, and the other forms suggest it does. I still need to check the rest of this file, the Load and OK handlers, for anything that uses Amin-specific members on these fields. That includes casts, helper methods that take a TextBoxAmin or CheckBoxAmin, and event wiring. The Dispose path that releases the date boxes and labels also needs a look, so that it matches the new date-box type. The form's .resx entries for btnCancel.Image, btnOk.Image and btnLock.Image are keyed by control name and shouldn't need to change. Any serialized type references in the resx should still be checked.

For tests, the key property is a round trip. Open the form, confirm every setting is loaded into the right control, change a few text, check box and date values, press OK, reopen, and confirm the values were saved. The buttons should still show the Cancel/Ok icons, and btnCancel and btnLock should still close the dialog with Cancel. A build of the whole solution will catch any leftover reference to the Amin types in these roles.